The settings dialog's code-behind is confusing to read. The button handler is named as if it cancels something. It actually sets DialogResult to true, so ShowDialog reports acceptance. Anyone wiring up or calling the dialog can easily misread what the button does. The search-criteria setter also copies its incoming value into an extra one-letter local before testing each flag. One line in it is spaced differently from the rest. I want the handler named for what it really does and the setter tidied. Behaviour must stay exactly the same.

The click handler, currently OnRadCancelClick, does one thing: it sets this.DialogResult to true. The comment beside it says that this closes the dialog and makes ShowDialog return true. Calling that "cancel" points the wrong way. A caller who sees true coming back from ShowDialog would not expect a cancel button to produce it. I don't know what the "Rad" prefix was meant to mean. I'm renaming the handler OnCloseClick because closing is the only thing it does. I'm leaving the body alone, including the DialogResult = true assignment and its comment. Callers may rely on that return value, and changing it is outside the scope of a cleanup.

The setter of the search-criteria property copies value into a local c. It then checks each of the nine flags with (c & flag) == flag and assigns the result to the matching checkbox's IsChecked. The local adds nothing, since value is already a local of the same enum type. One line was also written as (c& ...) with a missing space. I'll test value directly in all nine assignments so they read the same way. Each assignment keeps its own checkbox and its own flag, from KeywordInTitle through DomainAge. The comment about ignoring undefined bits and about All checking every box stays, and it still holds: the comparison is per flag, so extra bits have no effect.

The edge cases stay as they are. A value with no flags unchecks every box. A combined value such as All sets each box that its bits cover. Bits outside the nine flags are still ignored, because each check masks against a single flag.

The rename has a knock-on effect. The XAML that wires the button's Click event probably refers to OnRadCancelClick by name, so it has to point to OnCloseClick or the build will fail. I need to search the project for any other reference to the old name. A test should pin down two things. Clicking the button still makes ShowDialog return true. Setting the criteria property to a few combinations, such as none, a single flag, All, and All with stray high bits, checks exactly the expected boxes.